When a local player's game ends, by winning the frontier's victory conditions or by being defeated, the score is never submitted. The best frontier time is recorded, but the submitting-score window does not open. The game should submit the score and then show the results window automatically. The test should exercise the real victory path instead of opening the window by hand.

Today `RegisterFrontierComplete` is called from `VictoryData` when a player wins and from `Player` when a player is defeated. For `Player.me` with an `activeFrontierId`, it only records the best frontier time in `ProjectRomeUser.me`. Nothing opens `SubmittingHighScoreWindow`, so a submission happens only if something opens that window directly, and the J101 test does exactly that. I will rename the method to `RegisterGameComplete` and update both callers. It will return early for any player other than `Player.me`. It still records the frontier time only when `activeFrontierId` is set. Then it opens the submitting window, which submits the score and moves on to `GameCompleteWindow`. The window opens even without a frontier, which fits a completed game in general. It also opens on defeat, since that path calls the same method.

The test should pin the whole chain. It generates a seeded map with a cash victory condition of 900 and starts it through `PlayRandomGame` with "frontier_202401". It then gives `Player.me` 1000 cash and runs 60 ticks. At that point the current window must be a `SubmittingHighScoreWindow` showing "Submitting score...". Later it must show "Score submitted" and hand over to `GameCompleteWindow`. The game has to start inside `WithServer` so the submission reaches the test server.